In the final accounts report, when an invoice row has multiple other references stored comma-separated in IM_OtherRef, the return number prints as one comma-joined string. It should show the references spaced apart so they read cleanly and stay easy to tell apart in the report output.

Inside the loop over dtTable, the code assigns RetrunNo from IM_OtherRef whenever that column is non-null and non-empty. It then reads IM_GRDate into ReturnDate if present. The raw string goes through unchanged, so several references stored as a comma list show up with commas between them. Where RetrunNo ends up after this is not in these lines. If it feeds a comma-delimited export or a layout that treats commas specially, that may be part of the trouble, and I still need to check.

The least invasive fix is to swap each comma for two spaces at the point of assignment, so only this field changes. I'm not splitting into a list, because RetrunNo is a single string. A value with no commas comes through unchanged. Any spaces already after a comma stay, so those gaps end up wider. A test should feed IM_OtherRef as "A,B" and expect "A  B", and check that a single reference is left unchanged.